The results averages come out wrong. When a mark has been reset, it is stored in parentheses, such as "(F)". The average then either fails to count it or cannot convert it, even though it should count as its grade. The class average also decides how to count a mark by whether it looks like a number. In a grade system whose grades are digits, such a mark is added as a raw value instead of by its grade's place. Separately, teachers want a results control on the console. With no student chosen in the class list it should show the class's results, and otherwise let the teacher choose.

There are two averaging loops in Teacher_Console. In the per-student one, Result goes straight into LetterToNumber, GermanToNumber or USToNumber, depending on GradeSystem. A reset mark such as "(F)" reaches them with its parentheses still on and is not the plain grade they expect. The class loop splits each line on the comma, takes CCC(1), swaps "." for TheSeparator and tests IsNumeric. That test is the real bug. German marks like "(6)", the reset form that Exercise_Viewer checks for, are digits, so they would be added as raw numbers instead of through their grade's place.

My fix in the three converter calls is to strip the outer parentheses with Trim("(", ")") first. I do the same to TT in the class loop, before the separator swap. There I also replace IsNumeric with an explicit check that GradeSystem is 1, 3 or 5, the numeric systems. The choice of counting method then follows the system, not the look of the mark. Trim only removes parentheses at the ends, so a mark like "F-" or "2+" keeps its sign. A non-numeric mark that turns up under 1, 3 or 5 would now fail on J = J + TT instead of being converted. That probably cannot happen, but it is worth a look. I also update the comment above the class loop to match.

I add a Button_Results_Click handler that calls GetResults(False, Student = Nothing), so an empty selection shows the class. Tests should check that "(F)" averages as F in the letter system and that a German "2" goes through GermanToNumber. They should also confirm that numeric systems sum as before and blank lines stay uncounted.